The C# binding for the PayPal one-touch `FptiManager` class can only be built from an existing Java handle, so managed code cannot create a fresh instance. The Java class has a public no-argument constructor, and users want to call it from C# to set up FPTI tracking themselves, the same way they can for other bound one-touch types.

Right now `FptiManager` has only the protected `(IntPtr, JniHandleOwnership)` constructor, which wraps a Java object that already exists. The Java class `com.paypal.android.sdk.onetouch.core.fpti.FptiManager` probably exposes a public no-argument constructor that the binding never surfaced. The result is that C# callers cannot write `new FptiManager()` and have to get an instance from some other route. I'll add a public parameterless constructor registered as `.ctor` with JNI signature `()V`. It chains to the base with `IntPtr.Zero`/`DoNotTransfer`, returns early if `Handle` is already set (a subclass or activation path set it), and otherwise runs `_members.InstanceMethods.StartCreateInstance`, `SetHandle` with `TransferLocalRef`, and `FinishCreateInstance`. This follows the same pattern as the constructors in `OtcConfiguration` and `ContextInspector`, so the generated surface stays consistent. Writing a custom factory method instead would break from that pattern.

There are no arguments, so no argument marshalling and no `GC.KeepAlive` are needed. A test should build an `FptiManager` from C# and check that `Handle` is non-zero.